The boast popup starts its "my picture" and "friend picture" loaders by method-name string, so nothing checks that the coroutine exists or takes the user info correctly. A rename or typo would quietly break photo loading. Both photos should load through a compile-checked call instead.

Right now Show_Photo1 and Show_Photo2 call Unity's string overload, StartCoroutine(m_strCorMyPicture, Userinfo) and StartCoroutine(m_strCorFriendPicture, Userinfo). Unity finds the method by name at runtime through reflection. If the string held in those fields ever stops matching CorMyPicture or CorFriendPicture exactly, the compiler says nothing and the photo simply never loads, with at most a runtime error. The string overload also passes only a single object argument and carries reflection overhead. Since both coroutines are private methods on this same class, I can call them directly with the user info and pass the returned IEnumerator to StartCoroutine. That way a rename or a signature change becomes a compile error.

The catch is stopping. A coroutine started from an IEnumerator cannot be stopped with StopCoroutine(string). I still need to search this class for StopCoroutine calls that use m_strCorMyPicture or m_strCorFriendPicture, for example when the popup closes or a photo is re-requested. Any such call probably needs to keep the returned Coroutine handle and stop that, or use StopAllCoroutines. If nothing else reads the two string fields, they can probably go. A test should show both photos loading for a valid user info, and that hiding the popup mid-download still cancels the load.